The data-access classes for this table still build their lookup filters with comparison and equation-operation names that no longer match the shared filter library, which now spells them CompareOperator.Equals and EquationOperation.None. Every lookup needs its filter written in the current terms: by mpr_id, by apn_code with mde_code and mpr_name, by mpr_orig_system_reference, and by apn_code with mde_code and mpr_sorting_order. Each must still express a plain equality with no arithmetic on the column. Until then the class is out of step with the library, and the project cannot build or run these queries reliably.

Every lookup in this class follows one pattern. It creates a Draritix.Data.FilterObject, adds one or more Draritix.Data.Filter entries that compare an EntityFields column with a method argument, and joins them with LogicalOperator.And. The mpr_id lookups use a single filter. So do the mpr_orig_system_reference lookups. The other two groups use three filters each: apn_code, mde_code and mpr_name, or apn_code, mde_code and mpr_sorting_order. Each group appears in three methods, probably the delete, update and fetch variants. Every filter now passes CompareOperator.Equal and EquationOperation.Noop.

Those two member names are the problem. The other data classes that change alongside this one all move to CompareOperator.Equals, so the comparison member now goes by that name. Some of those classes already passed EquationOperation.None before this work, so None is the existing name for "no arithmetic on the column". Noop is probably either gone from the enum or no longer the intended value. The fix is to use Equals and None in every filter here, so that this class matches its siblings and the current library.

I am keeping the change to a rename and leaving the filter shape alone. Some sibling classes currently pass EquationOperation.Divide, which would wrongly apply arithmetic to an equality lookup, and they also move to None. That confirms None is the correct value for a simple equality. I will not add a helper that builds the filters for all the methods, even though the repetition invites one. These files are uniform and many other classes repeat the same pattern, so a one-off abstraction here would only make this class differ from the rest. The column, the argument, the null placeholders, the And operator and the order in which filters are added all stay exactly as they are.

There are a few things to check. Nullable arguments such as the codes and ids go into the filter unchanged. I still need to confirm that the Equals comparison handles a null value the same way Equal did, because a lookup with a null mpr_name or mpr_sorting_order could otherwise match differently. An enum member named Equals sits next to the inherited object.Equals. I expect member lookup to resolve CompareOperator.Equals to the enum field, but a build will confirm that no overload ambiguity or hiding warning turns into an error.

This class is not the only one affected. Every generated data class that still uses Equal, Noop or Divide needs the same update, or the project will not build consistently. I will search the whole project for CompareOperator.Equal followed by a comma or parenthesis, and for EquationOperation.Noop and EquationOperation.Divide. That catches stragglers without matching the new Equals. Any template that produces these classes should probably emit the new names as well, so that regeneration does not bring the old ones back. That still needs a look.

Tests should pin down that each lookup builds filters whose operator is Equals and whose equation operation is None. The three-column lookups should produce exactly three filters joined by And, in the order apn_code, mde_code, then mpr_name or mpr_sorting_order. Against sample data, fetching by mpr_id and by mpr_orig_system_reference should return the matching row, or null when none exists. The delete and update variants should touch only the row selected by the same filter. A case with a null key value would show whether null matching behaves as it did before.